The web capture state machine misbehaves in a few situations. After a page refresh error it logs "ページ読み込み完了" and carries on as if loading had worked. When nothing subscribes to the operation-mode event, entering or leaving page operation mode crashes. On dispose, the capture bitmaps are left to the finalizer. Errors should stop the step, a missing subscriber should be harmless, and disposal should free the bitmaps.

Today the refresh-error branch logs the error, restarts swWaitTimer and sets ExecuteState.Error. It then falls through to the trace log "ページ読み込み完了" and the rest of the success path, which still runs against a failed refresh. I end the branch with return 0 so the step stops once the error state is set. The sibling state machine's error branch gets the same early return. eOperationModeChanged is raised directly at two points: once with true before switching to PageOperationMode, and once with false when bPageOperationRequired is cleared. A delegate with no subscribers is null, so those calls throw. Using ?.Invoke keeps the behaviour when a handler is attached and does nothing when none is.

In the dispose path, bmpCaptureImage and bmpTempImage are never released. Other code touches them under mrBitmapLock, so I take that permission, dispose each bitmap that is not null, set it to null and return the permission. The null checks also make a second dispose harmless. Tests should check three things: a refresh error leaves the state at Error without the completion log; toggling operation mode with no handler does not throw; and disposing twice does not fail.